The parameter list view ties its note label and its Read and Write buttons to the view model by property names that it takes from the Ethernet settings view model, yet the object it actually binds is the parameter list view model. This works only while the two classes happen to share those names. The bindings should name the view model they are really bound to, so that a rename fails at build time instead of leaving a broken binding at run time. The file also needs to keep compiling now that validation results come from DataAnnotations.

The view builds a BindingSource around presenter.ParameterListViewModel. It binds label1.Text to ImportantNote and binds both nButton1.Enabled and nButton2.Enabled to ReadWriteButtonEnabled. The property names, though, come from nameof(EthernetSettingsViewModel.…). nameof only produces a string, so the compiler never checks those names against the object that is really bound. If the parameter list view model renamed or dropped either property, the binding would fail at run time or quietly stop updating, and the build would give no warning. I am pointing the nameof expressions at the parameter list view model in the Adapters namespace. I write it as Adapters.ParameterListViewModel rather than the bare type name because the bare name could probably be mixed up with the presenter's property of the same name, or with another type.

Other work touches validation at the same moment. ValidateData now returns System.ComponentModel.DataAnnotations.ValidationResult, while the MVP layer keeps its own ValidationResult type. Any file that can see both types would find an unqualified ValidationResult ambiguous. So I am adding a using alias that makes it mean the DataAnnotations type here, the same alias the adapter file uses. Whether this file names that type elsewhere still needs a check, but the alias costs nothing if it does not.

A test should bind the view to a parameter list view model and check three things. The label shows ImportantNote. Toggling ReadWriteButtonEnabled enables and disables both buttons together. And a change raised through PropertyChanged reaches the controls. Building the view should also raise no binding exception.